The accounting code switches on the numeric `Software` setting by using bare literals. In this file `2` means QuickBooks Desktop and `3` means QuickBooks Online, and only a trailing comment says so. Other export files do the same, and some also use `1` for MAS. The number-to-program mapping therefore lives in scattered comments, and it drifts easily if the values change or a reader mislabels them. We want each of these switch cases to name the program it handles, so the code reads for itself and stays consistent across the export files, with no change in behaviour.

Several methods in this file branch on `Software`, or on `acctExpSet.acct.Software`, and each uses `case 2` for QuickBooks Desktop and `case 3` for QuickBooks Online. They connect through `ConnectToQuickBooksDesktop` or `ConnectToQuickBooksOnline`, reset the Desktop message set, and add an account, either through the Desktop request path or by building a new `Account` for Online. They also read accounts through `GetAccountsDesktop` or `GetAccountsOnline`. The only thing tying 2 and 3 to those products is a comment on each case label, and nothing stops another file from treating the numbers differently.

`cGlobalData.accountingProgram` already carries `QuickBooks` and `QuickBooksOnline` members. The sibling export files are moving to that enum in the same pass, and they also use `MAS90` where they had `1` and `masExportType.Customer` where `GetMASFilename` took a bare `1`. I will replace each literal here with `(int)cGlobalData.accountingProgram.QuickBooks` or `(int)cGlobalData.accountingProgram.QuickBooksOnline`. `Software` is an int, so the cast keeps the case labels constant expressions and leaves the method signatures and callers alone. I could retype `Software` as the enum instead, but that would ripple through every caller and every stored setting, which is too much for a readability cleanup.

The substitution is only correct if the enum's underlying values really are 2 for `QuickBooks` and 3 for `QuickBooksOnline`. I still need to check the declaration to confirm that, because a mismatch would silently send Desktop work down the Online path, or skip both. Once the constants replace the literals, the comments that restated the product name add nothing, so I will drop them. The sibling files that still handle MAS sit on the `MAS90` member, so its value needs checking against the `1` it replaces as well. Other files still switch on these literals, and they should be converted in the same sweep so the mapping lives in one place.

No behaviour should change, so I will test that nothing changes. For each `Software` value, an account add and an account fetch should reach the same Desktop or Online routine as before. An unknown value should fall through exactly as it does now. A small test that asserts `(int)cGlobalData.accountingProgram.QuickBooks == 2` and `(int)cGlobalData.accountingProgram.QuickBooksOnline == 3` would guard against someone renumbering the enum later.